The distance-check logic in ObjectUnloader is hard to read. Its local flag is named isTrue, which says nothing about what it represents, and the timer comparison uses a redundant byte cast. We want clearer naming with no change in behaviour, so future maintainers can follow the unloading logic.

CheckDistance computes the squared 2D distance between the object and the main camera. It stores whether that distance is below dist in a local called isTrue, then uses it to toggle rb.simulated, sprite.enabled and crate.enabled. The name hides the meaning: the flag is true when the object is near the camera. Renaming it to isNear makes each assignment read naturally, for example "sprite enabled when near". The local is used only inside this method, so no other code needs updating. The freeze branch keyed on distTwo stays as it is.

In Update, checkTimer is compared against (byte)0. If checkTimer is a byte, it is promoted for the comparison anyway, so plain 0 gives the same result. The decrement-and-reset-to-30 flow is unchanged. This is a pure rename and cleanup, so the useful check is that objects still hide, unhide and freeze at the same distances and on the same timer cadence.